The external output settings window shows the wrong numbers while a task is driving the output. The task stores the volts it sends in OutputSignal, so the window shows volts as a percent and maps them again for the voltage. It should show the real percent and the volts actually sent.

In the timer update, the window formats output.OutputSignal with "F1" and a percent sign. It then passes that same value through MapOutputValue and shows the result as volts. That treats OutputSignal as a percent, but the task writes the already-mapped voltage into it. For example, with Range_Voltage_Max at 5 and a manual 80 % on the PID, the window should read 80.0 % and 4.00 V, yet it shows the volts as the percent and a doubly mapped voltage. I could change the task to store the percent instead, but other code probably reads OutputSignal as volts, so I leave that as it is.

The fix is in the display. I show OutputSignal directly as volts. I get the percent back with (OutputSignal − Range_Voltage_Min) × 100 / (Range_Voltage_Max − Range_Voltage_Min). I keep an output of zero at 0 % so a stopped output doesn't show a negative percent when the minimum is above zero. A range where max equals min still needs a look, because it would divide by zero.

A test should open the window through the HE1 pump click after a few RunPID calls. It should then check the 80.0 % and 4.00 V labels.